Two loading paths in the docking manager each carry their own copy of the check that rejects XML which is not a saved docking layout: one with no sites, or with a site that has no tree. If the two copies drift apart, one path will quietly accept a layout the other refuses. Both paths should share a single rule and keep rejecting bad input before any state changes.

Right now the method that ends with LoadFromXmlCore and OnLayoutLoaded deserializes the XML into an XmlDockingManager and then checks it inline. The check throws InvalidOperationException with "The XML is not a saved docking layout." when Sites.Count is zero or any XmlDockSite has a null Root. The reader-based path near line 1265 repeats the same condition, word for word, after reader.Close() and before ProcessEvents is set to false. Its comment even points back to SetTreeXml, which shows the two are meant to stay identical. Nothing but discipline keeps them that way.

I'll pull the condition into a private static helper that takes the deserialized XmlDockingManager and throws. Both paths call it at the same point as today, so the order stays the same: in the first path it runs before LoadFromXmlCore, and in the second it runs before the events stop. I'm keeping it as a throwing void method, not a bool predicate, so the exception type and message live in one place too. In the second path I'll cut the comment down to "before the events stop". That explains why the call sits where it does.

Behaviour should not change. A test should feed XML with no sites, and XML with a site whose root is missing, through both load paths. It should assert the same InvalidOperationException and message, and that the current layout is left untouched.